Data-shortcut detection does not work for surfaces. When a Civil 3D surface comes into a drawing as a data reference, the properties that report whether an object is a reference, and that give its source details, treat it as a plain local object. The cause is that the object's class is never recognised as a surface. Alignments, profiles and pipe networks behave correctly. Surfaces of every concrete kind, such as TIN or grid surfaces, should be recognised the same way, so that referenced surfaces are reported and handled as data shortcuts in the same way as the other supported object types.

Two property getters in this class check the ObjectClass of an ObjectId before they open the entity and read IsReferenceObject. One returns the reference flag. The other builds a string result. Each one runs the check only when the class equals the RXClass of Alignment, Profile, Surface or Network, and for any other class the comment says the flag is always false. The comparison is exact equality of classes.

That equality cannot match for surfaces. Surface is an abstract base, and real surfaces in a drawing are instances of derived classes such as TinSurface or GridSurface. So the RXClass of an actual surface never equals the RXClass of Surface, and both getters skip it. In addition, the bare name Surface may be ambiguous with other namespaces in use here. That is probably why the type should be written as Autodesk.Civil.DatabaseServices.Surface.

The fix is to test the surface branch with IsDerivedFrom against the RXClass of Autodesk.Civil.DatabaseServices.Surface. That accepts every concrete surface type without listing them. Listing TinSurface, GridSurface and the others would break when a new subtype appears. I keep exact equality for Alignment, Profile and Network, because those are concrete classes and I want only the surface behaviour to change. IsDerivedFrom also matches the base class itself, so nothing that matched before is lost. The `as Entity` cast remains. A surface is an entity, so that should hold.

The same exact-match pattern appears in the DataShortcut class, in both of its getters. It needs the identical change, and I will widen its comment to say that surfaces are matched by any derived class. A test should use a referenced TIN surface and a referenced grid surface, and check that the reference flag is true and that the string getter returns a non-empty value for each. It should check that a local surface reports false. It should also check that alignments, profiles and networks still behave exactly as before.